Several parser reduction classes in the Parse partial class have names that are misleading or meaningless: EmptyReduction reduces bracketed expressions, others are named DefaultAction, Reduction26 and so on, or ColonSymbolAction and TypedListAction. Anyone reading the grammar actions can't tell which rule a class serves. Each class should be named for the grammar production or token it handles, and behaviour must not change.

Right now EmptyReduction carries a summary saying it reduces a bracketed expression (open, body, close) and turns an empty list body into something else. So its name describes only one edge case. ParenthesizedReduction says what it actually handles. In the same way, TypedListAction builds the two-element list [RType; body], so TypeUniverseAction fits better. ColonSymbolAction becomes SColonAction, and EmptyListAction2 becomes EmptyBinderListAction, which drops the numeric suffix. The numbered ReductionNN classes in the token file get names for the tokens they match, and DefaultAction, documented as "any: REC any", becomes RecTokenAction.

EmptyReduction and DefaultAction are partial classes, with the constructor in one file and Invoke in another. Both halves have to be renamed together, constructors included, or the build breaks. Wherever the parse tables instantiate these classes, the references need updating too; that probably means a table file I still need to check. These are pure renames, with no edits to any Invoke body, so a test only needs to confirm that existing parse outputs stay identical.